Running a device search currently takes over the class's single communication link and re-initialises it for a UDP broadcast. If a device is already connected, that connection is clobbered, so searching for other controllers silently breaks the session in use. The search should work on its own, whether or not anything is connected, and leave an existing connection exactly as it was. It should also not leave broadcast resources hanging once it finishes.

The search method today calls Init on the shared myInterface field with ipBroadCast and BROADCAST_PORT, sends the search command, and loops collecting replies into the caller's buffer. Because it reuses the field, any open connection is re-pointed at the broadcast port. Nothing restores it afterwards, so later calls that rely on Connected go to the wrong endpoint. I plan to give the search a local IMyInterface backed by a new Commpro instance. That way the field is untouched, and the search needs no earlier connection. The other options are saving and restoring the field's state, or refusing to search while connected. Both are more fragile or more restrictive than simply not sharing the object.

With a local link I have to close it myself. One close goes where SendCmd returns a non-positive value and the method returns -2. Another goes after the receive loop ends and before the result is worked out. The early return of -1 when Init fails or throws is left without a close. I should check whether Commpro needs closing after a failed Init, and whether the receive loop can return directly without reaching the close. The class header comment must say the search opens its own broadcast link. A test should connect first, run a search, and then confirm an ordinary call still reaches the original device.